The form-field controls that draw PDF text boxes, list boxes and annotation popups are hard to read and maintain. They reach the widget's rectangle, the widget's dictionary, numeric arrays and font metrics through short accessor names that say nothing about what they return. Anyone changing how dimensions, colours, borders or the default-appearance font are worked out has to look up each call first. We want those accessors to carry descriptive names, used the same way across all the controls, with rendering and initialisation behaviour unchanged.

In `PdfTextBoxControl`, the field-widget setup does several jobs. It works out `Dimensions` from the widget rectangle and swaps width and height when `StartAngle` is not 0, 180 or -180. It reads a `/Matrix` from the appearance stream into `RotationMatrix`. It takes background colour from `/C` and `/MK` `/BG`, border colour from `/MK` `/BC`, and border width from `/BS` `/W`, defaulting to 1.0. It finds the `/DA` string on the widget or by walking up `/Parent`. For `/FreeText` it copies the text colour into the border colour. All of this goes through `FieldWidget.kxq()`, `FieldWidget.kxm()` and `PdfArray.fxt()`. The names are unclear, and they only make sense once you know what they return: a rectangle, the widget's dictionary, and a double array.

The need is readability, not a bug. I want each call to state its meaning: `GetRectangleF()` for the rectangle, `GetDictionary()` for the widget dictionary, which matches the `GetDictionary()` already called on `PdfStreamObject` here, and `ToDoubleArray()` for the array conversion. The font side follows the same idea. `gwz`/`gxf` become `Ascent`/`CapHeight`, `gwm` becomes `Widths`, and the program accessor `gxu` becomes `Program` with `GetCharWidth`, `GetCharPath`, `Scale`, `LineSpacing` and `Height`. I am renaming in place rather than adding thin wrapper methods beside the old ones. Wrappers would leave two names for the same thing, and callers would keep drifting between them.

This has to be a pure rename. Every expression keeps its shape. `Dimensions` still calls the rectangle accessor twice per branch. The `colorArray.Length > 0` guard stays. The component-count checks that choose `PdfGrayColor` and the other colour types stay as they are, and so do the defaults passed to `GetSubDictionary`, `GetObjectText` and `GetSingle`. I am deliberately not merging the repeated rectangle calls into a local, even though that is tempting. It would be a separate change, and it would make this one harder to check as behaviour-neutral.

Some accessors in this file still have unclear names: `kxt()` for the appearance stream, `kxn()` passed to `ResolveFont`, and `AppearanceBuilder.jtt`. I am leaving them for now so this step stays limited to the rectangle, dictionary, array and font accessors. They probably deserve the same treatment later.

Other places need the same edits or the build breaks. `PdfListBoxControl` uses the same rectangle, array and font calls in `OnFieldWidgetChanged` and in its glyph-path drawing. The popup controls in `AnnotationPopups` use the font metrics in their text layout and vertical offset, and the dictionary accessor for their `/FreeText` frame. The declarations on the widget, array and font classes have to be renamed in step. Any other callers need a project-wide search, since any I miss will fail to compile rather than misbehave quietly. Comments should be checked too; one in the popup code still calls the widths table `gwm`.

A test should pin down that initialisation output is unchanged. A widget rotated 90 degrees should get swapped `Dimensions`. A one-component `/C` array should give a gray `BackColor`. `/MK` `/BG` and `/BC` should set background and border colour. `/BS` `/W` should set `BorderWidth`, and 1.0 should be the default when `/BS` is absent. `/DA` should be inherited from a parent. A `/FreeText` widget should end up with `BorderColor` equal to `ForeColor`. On the font side, the text width from the advance loop, including the fallback to the widths table when the program returns 0, should stay the same for a sample string.